The delivery bill form leaks its modal dialogs. The weighing dialog, date picker, add-material and add-line windows are created with `new`, shown, and never disposed, so each use leaves an undisposed form behind. Dialogs should be released as soon as they close. The delivery tests should also cover two more things: that the material tile list stays in step with the filtered lines when the tile area is smaller than the page, and that the weighing dialog ends up disposed.

In the delivery bill form, every dialog handler follows the same pattern. It constructs the form, sets `Item` where needed, calls `ShowDialog(this)` and reads the result. A form shown with `ShowDialog` is not disposed when it closes, so the `WeighingForm`, `DateForm`, `AddMaterialForm` and `AddListForm` instances keep their handles until the finalizer runs. The unknown-unit path opens a `WeighingForm` right after the message box, and the normal weighing path opens another one. The fix is to declare each of them with a `using` declaration. That keeps the handlers flat, unlike wrapping them in blocks or calling Dispose by hand. The early `return` in the unknown-unit branch still disposes the dialog, because the declaration's scope ends there.

The weighing test already answers the dialog through `Terminal.When<WeighingForm>`. I'll keep a reference to the form inside that callback and assert `IsDisposed` after the handler finishes. The report test class gets the same kind of check for its own dialog.

I'm also tightening the paging test. Before picking the 40-line page size I shrink the form's height so the tile area holds fewer rows than the page. Then I click the item pager's next button before typing the filter, so the tiles start off the first page. After filtering to "物料3", the tiles in `panelItem` must list the same material names as `Lines(form)`, in the same order. That test pins down whether the panel resets to the filtered set. Clearing the filter should still give 40 lines.